When a platform's weight becomes null, its tile is cleared and then ignores every later weight update for that platform, so the display stays blank. Separately, disposed tiles stay subscribed to the static keyboard-result event. Cleared tiles should keep updating, and disposed tiles should stop receiving the event.

Right now, when the weight is null, I call Clear(wghtCtrl). As the existing comment says, that resets wghtCtrl.PlatformId to 0. From then on, updates carrying the old platform id are ignored until something sets PlatformId again. Nothing in this path does, so a platform that reports one null reading goes dark for good. I'd rather not change Clear itself, since its reset may matter elsewhere. Instead, right after clearing, I assign wghtCtrl.PlatformId = PlatformId in that branch, and I rewrite the comment to say so.

The constructor subscribes textEdit_Refresh to the static FormNew.refreshWindowInterface. A static event keeps every tile alive and keeps calling its handler, even after the tile is disposed. I unsubscribe in a Disposed handler. Because delegate equality compares target and method, removing a newly built EventHandler for the same method works.

Tests should check two things. After a null weight, a later update for the same platform id must still show up. After a tile is disposed, raising the event must not reach it.